Database migrations can run out of order or on top of each other. Every step is fired at once and nothing waits for the one before it to finish. The first step also records the latest schema version instead of the version it moves to. Upgrades need to apply each step in sequence and record the right version, so no step is skipped or half-applied.

Right now `versions` is an array of `Action`, and each entry wraps an async lambda, so each one is effectively async void. In `InitializeOrMigrate`, the `Task.Run` loop calls `versions[v].Invoke()` for every version from `oldDbVersion` up to `latestVersion`. Each call returns as soon as its first await is reached, so `Migrate7To8` and `MigratePrinterType` can overlap. Any exception they throw also escapes where nobody observes it. A second problem sits in the step that writes the version row: on success (`cnt != -999`) it sets `databaseVersion.Version = latestVersion`. If that step finishes early, the version record says the later step already ran, even though it has not. A later launch would then probably skip that step.

I am changing the array to `Func<Task>` and having the `Task.Run` lambda await each step in turn. This keeps the ordering of the array, where index v moves v to v+1. Each step records its own target version, which for this step is 1. I am not switching to `Task.WhenAll` or any other parallel form, since the steps depend on each other. The callers still discard the task from `Task.Run`, so failures stay unobserved there. That probably needs a look. A test should check that step two starts only after step one completes, and that the stored version is 1 after the first step.